The result-to-exception mapping in the online manager, ThrowResultException, is hard to read and review. Every case label and both enum lookups in the default branch spell out the full namespace of the ERROR enum. The result codes drown in the repeated qualifier, so it is easy to miss a wrong or duplicated case when adding one. I want the method to name the result codes plainly. It must behave exactly as today: Ok returns, each listed code throws the same exception with the same text, and unknown codes are still reported by name or by number.

ThrowResultException takes an ERROR value and switches on it. ERROR.Ok returns. The network codes, AppNotCreated, the two L7 unknown-command codes and the two breakpoint codes each throw a specific exception with a specific Strings text. Any other value reaches the default branch. There, Enum.IsDefined checks whether the value, cast to int, is a defined ERROR member. If it is, the method throws an OnlineManagerException using CommunicationErrorByName, with the member name and the value. If not, it uses CommunicationErrorByNumber with the int. Every reference to the enum in all of this is written as PELTELOR.ElreVia.Core.Online.ERROR. That is the whole readability problem: the logic is fine, but the qualifier is repeated on every line.

I plan to write the enum as just ERROR in the parameter, the case labels, and the two typeof expressions in the default branch. The enclosing namespace is PELTELOR.ElreVia.OnlineManager, and Core.Online is not nested under it. So the short name only resolves if a using directive for PELTELOR.ElreVia.Core.Online is in effect in this file. I need to check the top of the file and add that directive if it is missing. Otherwise the method will not compile.

The bigger risk is binding to the wrong type. If some other type called ERROR is visible here, the short name could fail as ambiguous or resolve somewhere unexpected. That could be a type in the PELTELOR.ElreVia.OnlineManager namespace, or one brought in by another using directive. The typeof(ERROR) calls are the sensitive spot, because they feed IsDefined and GetName. If they pointed at a different enum, unknown-code reporting would change silently. The parameter and the case labels would at least fail to compile on a mismatch. I still need to search for other ERROR declarations reachable from this file. If one exists, a using alias naming exactly the Core.Online enum would give the short name without the ambiguity, and I would prefer that to a plain namespace import.

I am deliberately leaving the exception types alone. OnlineManagerException, AppInvalidException and UnknownCommandException stay fully qualified. They sit in the same namespace and could be shortened the same way, but that is a separate readability step, and keeping this one to the enum keeps the review small. The existing comments also stay as they are. One says Ok is the only value that returns. The other warns that passing an int to Enum.IsDefined only works while ERROR's underlying type is int. Both still describe the code exactly after the rename.

No behaviour should change. Callers still pass the same enum type, so the method signature is unchanged for them. The strings, the true/false flag on UnknownCommandException, and the empty second argument to AppInvalidException all stay the same. The other code touched alongside this is probably unrelated: new tests, a resource helper, an ApplicationObject static constructor, a converter. I don't expect any caller outside this file to need an edit, though I should build the project to confirm.

A test should pin the mapping down. ERROR.Ok must not throw. Each listed code must throw its specific exception type with its Strings message, including the true versus false flag on the two UnknownCommandException cases. A defined ERROR member without its own case must produce the CommunicationErrorByName text with that member's name. A value cast from an int outside the enum must produce the CommunicationErrorByNumber text. Run before and after the rename, that test shows the short name still binds to the same enum.